Our test suite has two readability problems. The shared test helper that turns a double literal into a Fix is called X. At call sites like `sick < healthy * X(0.7)`, X reads like a coordinate or an unknown, not like a conversion. Many test summaries and comments also start with labels such as "J1:" through "J7:". These seem to be leftover internal milestone tags that mean nothing to someone reading the tests today. I want the helper to have a name that says what it does, and I want these labels gone. The assertions should test exactly what they test now.

The static Play class in the test project has a one-liner, `public static Fix X(double v) => (Fix)v;`. Test files reach it through `using static MiraVia.Tests.Play`. SickTests uses it heavily. The sick-versus-healthy ratio check calls X(0.7). The per-kind predicate switch calls it for Hiccup, Heartbeat, Melt and Balloon scale thresholds and for the Sticky timing window. ItemTests, ShotTests and the infected-player tests call it the same way. Bare like that, X reads like a variable or an axis, and in lines that already mention `.x` and `.y` on positions that is confusing.

I'll rename the helper to FixOf, which reads as "the Fix of 0.7". I won't simply inline the explicit cast. The code already writes `(Fix)10`, `(Fix)2` and `(Fix)3.5` in places, but for fractional literals a named call is easier to read next to arithmetic. It also keeps all double-to-Fix conversion in one spot in case it ever needs rounding or a check. The body stays the same cast, so every threshold gets the same Fix value as before and no test's meaning changes.

Because it is a rename of a public static member used through `using static`, every caller in every test file has to change together, or the build breaks. In SickTests those callers are the ratio assertion and the Hiccup, Heartbeat, Melt, Balloon and Sticky cases. Elsewhere they are the radius growth check, the arrow height check and the tentacle throw window in ItemTests; the aura slowdown, aim direction and black-hole bend checks in ShotTests; and the comet bend check. I'll search the whole test project for remaining `X(` calls. Other test files probably call it too. I'll also look for an identifier that could clash with FixOf. I should not touch the `.x` and `.y` member accesses on vectors, and I should not touch the existing `(Fix)` casts. Those are not calls to the helper.

The second part is the comments. The SickTests summary begins with "J4:", ItemTests has "J5:", the shot tests carry "J1:" to "J3:", and the infected-player tests carry "J6:" and "J7:". These prefixes don't help a reader understand a test. I'll drop just the prefix and keep the sentence. Where the comment started with a lowercase word after the colon, I'll capitalise it, so "player 1 shoots…" becomes "Player 1 shoots…" and "the shipped level" becomes "The shipped level". Other tests may have the same prefixes, so I'll search for them as well.

On edge cases: the Sticky case checks T strictly between FixOf(0.5) and FixOf(0.52). That window is narrow, so it matters that the conversion is the same cast as before. Negative inputs such as FixOf(-3.4) in the arrow test also go through the same cast. Nothing else in the assertions or in the failure message strings needs to change, since they interpolate values rather than the helper name.

There is no new behaviour to test. The check is that the project compiles with no remaining references to X and that every existing test gives the same result as before the rename. If a test's result changes, something besides the name was altered by mistake.